The test files spell out fully qualified names inline, such as System.Text.RegularExpressions.Regex and FennoMex.Common.TermsAndConditions in the agreement test. Assertions like that are long and hard to read. Tidy them so the tests read cleanly, with no change to what they check.

AgreementStatesEachClauseOnce asserts that the pattern "1\.1 By signing" matches exactly once in TermsAndConditions.UpdatedAgreement. Right now it writes both Regex and TermsAndConditions with their full namespaces inside the expression, which makes a one-line test hard to scan. The fix is to import System.Text.RegularExpressions and FennoMex.Common at the top of the file and use the short names in the body. I prefer that to a using alias, since these namespaces are ordinary and probably used elsewhere. The same clean-up applies to the face-login test in another file, which spells out System.IO for Directory, Path and SearchOption. That file needs a System.IO import.

Before adding FennoMex.Common, I should check that none of its type names collide with ones already brought in from FennoMex.BusinessLogic or FennoMex.ServiceModel. A clash would make names ambiguous. The behaviour stays the same: same pattern, same Assert.Single. So the existing tests passing unchanged is the check, and no new test is needed.